The database log sink loses some of what it should record. Reading a LoadStaticFunction entry back from the log database doesn't produce that entry, the way the other load entries (LoadDtm, LoadDtmUi, LoadDtmInformation) are read back. Method infos are stored without their position, so their order can't be recovered. A failure to open or create the SQL Server Compact database file isn't reported as an open-database error. All three need fixing so a stored log reads back complete and open failures are reported clearly.

Three things in this manager need fixing. First, the open path creates the database through `_loggingDataContext.CreateDatabase()`, but it catches `SqlException` from System.Data.SqlClient. The store is SQL Server Compact, which raises `SqlCeException`, so that catch probably never fires. A failed open then escapes as a raw provider exception instead of `OpenDatabaseException`. I'll catch `SqlCeException` and drop the SqlClient using. The batching saver already catches `SqlCeException` when submitting, so both paths will handle the same exception. Second, the switch that turns stored `LogEntryData` into `LogEntry` objects handles `LoadDtmInformation` and `LoadDtmUi` but has no `LoadStaticFunction` case, even though the context has a `LoadStaticFunctionLogEntryDatas` table. I'll add that case alongside the others: build a `LoadStaticFunctionLogEntry`, call `SetGeneralInfoForLogEntry`, and copy `AssemblyName` and `ClassName` from `LoadStaticFunctionLogEntryData`.

Third, the loop that converts method infos fills `result[index++]` but never writes the index into `MethodInfoData`, so every row gets the default `Index`. Setting `Index = index` before incrementing gives positions starting at 0 in array order. I still need to check that the reading side sorts method infos by `Index`; if it doesn't, the stored value won't help. Tests should cover three things: a LoadStaticFunction entry round-trips with its assembly and class names intact; several method infos read back in their original order with indexes 0, 1, 2 and so on; and opening a bad or locked database file raises `OpenDatabaseException`.